The game has no text lookup, analytics, content, in-app purchase, consumable or ads services available at startup. Screens cannot show localised text, log events or purchases, check restores, or offer interstitials and rewarded videos that pay out soft or hard currency. These services need to start with the game, live as long as it runs and be reachable from anywhere, like the profile and life managers already are. The analytics session should open at boot, and ad rewards should reach the player's profile. Ads should be shut down cleanly when the game quits.

Today Awake on the Singleton MonoBehaviour builds every game-wide service in order: settings, DataManager, DataViewer, profile load, XP, cloud, player, LifeManager and InputHandler, then the private RateThisAppManager and QualityManager. Each shared service is a static property with a private setter. The new text, content, in-app, consumable, analytics and ads managers fit that pattern, so I expose them the same way rather than scattering their own bootstraps. The DeltaDNA interface is only started and flushed here, so it stays a private field like _rateThisAppManager.

Order matters. TextManager goes right after DataViewer, before the profile load, so text is ready for anything later in boot. BIManager.LogEventWithCurrency reads the current soft and hard money, so analytics must come after the profile is loaded. I start BIManager, then the DeltaDNA session and its flush, before AdsManager, so analytics is live before any ad activity; that ordering is my choice, not something I have confirmed ads depend on. AdsManager.Initialize starts every provider and caches interstitials at once. Its OnAdClose writes rewards through ProfileManager.Writer.ChangeMoney, and TryToShowInterstitialAd reads the skip-ads flags from the profile viewer, so it has to come after the profile load. The DeltaDNA keys are placeholders for now.

Providers want a GUI pass every frame, and only a MonoBehaviour gets OnGUI, so Singleton forwards OnGUI to AdsManager.OnGUI. On quit I keep saving the profile first, then call AdsManager.Deinitialize, which unsubscribes OnAdClose from each provider and deinitializes it, then clear IsValid. A test should boot the game, change money, and check that each BIManager log form reaches Flurry and Firebase with the right postfixes and currency parameters. It should also check that shop and in-app transactions record the spent and received products in DeltaDNA, including currency amounts for JPY, KWD and USD.